Across the gameplay scripts, every call that clones a prefab or scene object wraps the result in a redundant conversion, either a C-style cast or an "as" conversion. The forms are mixed and noisy. The "as" form can also quietly yield null instead of failing clearly when the source isn't the expected type. A few spawn calls also add a zero offset to a position for no reason. We want these spawn sites to read cleanly and consistently, with the returned object's type checked by the compiler. Spawn positions, rotations and runtime behaviour must stay exactly the same.

In LevelGenerator the supporter spawn switch covers cases 1000 to 1007. Each case clones `suppoter` at a fixed position with `(GameObject)Instantiate(...)`. The zombie spawn further down uses `Instantiate(zombie, pos, Quaternion.identity) as GameObject`. The same pattern shows up in HpText, Hero1, Hero1bullet, Hero3bullet, Hero5, Bomber, SurppoterBase, EnemyBase, Boss_Eye and the snowman boss script. All of them call the generic form and then convert the GameObject result, some with a hard cast and some with `as`. Unity has a generic Instantiate overload that returns the same type it is given. When the original is a GameObject, that overload already returns a GameObject, so both conversions do nothing beyond adding clutter.

The two conversion styles also fail differently. A hard cast throws at the call site if the type is wrong. `as` gives back null, and the error then surfaces on the next line, for example at `zombieObject.SetActive(true)` or `bullet.GetComponent<Bomber>()`, which makes it harder to trace. If I drop the conversion and let the generic overload infer the type, a mismatch becomes a compile error instead of a runtime one. I'm not adding an explicit `Instantiate<GameObject>(...)`. Inference already gives the same result, and the explicit form just puts a different kind of noise back.

The one real edge case is the declared type of each source field. Inference only gives GameObject if `suppoter`, `zombie`, `wbullet`, `explode`, `stone`, `stoneSnow`, `tzombie`, `acideffect`, `bloodeffect`, `esp`, `firesp`, `smallBall` and the result of `GameObject.Find("laser")` are all declared as GameObject. If any of them is declared as Object or as a component, the call returns that type. The assignment to a GameObject variable then fails to compile, and I'd want that failure rather than a silent null. `GameObject.Find` returns a GameObject, so `healLaser` is fine. For the fields, I still need to check each declaration. I also won't touch the switch's missing-case behaviour. It is documented in the context comment and is out of scope here.

While I'm on these lines, I'll drop `+ new Vector3(0, 0, 0)` in Hero1bullet and in Bomber's ground-explosion branch. Adding zero is a no-op, so those spawns keep their exact positions. Non-zero offsets such as `(0, 0.2f, 0)` in Hero3bullet and Bomber's hit branch stay as they are. Every position literal and rotation in the LevelGenerator switch and elsewhere stays unchanged. There are more spawn sites in other scripts that I'm converting the same way, and I should search the project for any remaining `as GameObject` or `(GameObject)Instantiate` so the codebase ends up consistent.

Verification is mostly the compiler: the project must build with no new errors, which confirms every source field resolves to GameObject. A play-mode check should then confirm that supporters of each type 1000–1007 appear at their usual spots, that zombies spawn and receive `setInfo`, and that bullet, bomb, blood, freeze and fire effects still appear at the same offsets and are destroyed on their usual timers.